When an employee's regular or overtime hours on a state row are cleared to empty (null), updating the state unemployment hours on the matching tax row fails because the null cannot be converted. An empty hours value should count as zero, so the SUI hours become the remaining hours.

The update block sets rows[0]["ETQSUIH"] to the sum of Convert.ToDouble(stateRow["E2QREGH"]) and Convert.ToDouble(stateRow["E2QOTH"]). Either column can hold DBNull. Convert.ToDouble on a DBNull value throws, so clearing the regular hours makes the change to the tax row fail. The comment I plan to add refers to EmployeeStatesTable_ColumnChanging, which I believe already treats a null hours column as zero. I still need to look at it to confirm that. Both places should read null the same way.

I'll check each column with stateRow.IsNull and use 0 when it is null, rather than catching the exception or pulling in a helper. That keeps the change local and readable. ETQSUIW still copies E2QWKS directly, as before. The test should clear E2QREGH on employee 1001, who has 10 overtime hours, and then assert that the ILSUI_E tax row's ETQSUIH equals 10.